The zip helpers in the project library are called as static-style calls with the zip passed as an argument, which reads awkwardly. They should be callable directly on the zip object, as natural methods, so the compression code in the export path reads cleanly and the helpers can be reused elsewhere.

In the export routine of XRProjectLibrary, after switching to the task pool, the code attaches saveProgressCallback, then calls SetCompressionLevel(zip, BestCompression) and SaveToMemory(zip) as helper functions taking the zip as their first parameter, then detaches the callback. Those helpers probably live in this class or a utility class. I want them to read as operations on the zip itself, so I am turning them into extension methods on the zip type and calling zip.SetCompressionLevel(...) and zip.SaveToMemory() instead.

Behaviour must not change. The same compression level is applied, content still comes back from SaveToMemory, and the callback is still attached before the save and detached after it. The helpers need to move into a static class with a this-parameter, and I still need to check for other call sites that use the old form. I also need to check that no instance member on the zip type has the same name, because it would win over the extension. A test should confirm that the exported content is unchanged and that progress is still reported.